In the settings loader, the local that carries the firmware bin path across deserialization is named `basfolder`. The name suggests a base folder rather than the bin path it holds, and it reads like a typo. I want this local, in both load routines, to have a name that says what it holds, so a reader understands the preserve-and-restore step at a glance. Behaviour should stay exactly the same.

Both load routines follow the same sequence. They copy `AppInfo.Download_Firmware_AtmelSystemBinPath` into a local, deserialize a new `XML` from `SaveFullPath` over `this.AppInfo`, and then write the saved value back. The comment in the first routine explains why: a path saved on another machine must never override the one found at startup. The local is called `basfolder`, which hides that purpose. It is not a folder in any sense the code shows, and the spelling looks accidental. I'm renaming it to `binPath` in both places, since that matches the property it mirrors.

I'm not pulling the two nearly identical blocks into a shared helper. That would change structure in a pass that is meant to be naming only, and the routines may differ in ways beyond the lines I'm touching. Both copies still deserve a later look. The rename is local to each method body, so nothing outside needs updating. This fits the wider cleanup of misleading names: `temp` becomes `appInfo`, and `strGereralType` and `strTCPSubnewMask` get their spelling fixed, with callers of those statics following along. No behaviour changes. A test that loads a file whose bin path differs from the current one should still find the startup path kept after the load.